When a preset is loaded, inputs that have no filled layer slots come up without their key source and crop or mask effects. These only appear after the input is edited again, so a loaded show does not look the way it was saved.

Today the preset loader calls `m.KatmanlariUygulaAsync(g)` only inside the loop that remaps layer references. That loop only covers inputs whose `Katmanlar` has exactly 10 entries with at least one non-empty `Girdi`. As the new comment states, layers, the key source and the crop/mask effects are all set up through `KatmanlariUygulaAsync`. So every other input never gets that setup on load. This includes an input with only a key fill source, or only crop/mask settings. The engine also re-runs `KatmanlariUygulaAsync` for inputs whose `Gorunum.KeyFillGirdi` points at a changed input, which supports treating the key source as part of that same setup.

I keep the remap loop as it is and, after it, call `KatmanlariUygulaAsync` once for every input in `eklenen`. This way all layer references are remapped before any input is applied, and no input is applied in the middle of the remap pass. The alternative is to widen the loop's filter, but that would mix remapping with setup. Inputs with non-10 or all-empty layer arrays keep their `Katmanlar` unremapped, so applying them should probably be harmless, but that still needs a look. A test should load a preset holding an input with a key fill source or crop/mask and no filled layers, and check that these effects are active right after loading.